On Mono, opening the 事業所コード変更 dialog by a real mouse click on the office entry's code-change button leaves the dialog unusable by mouse. Clicking its キャンセル does not close it; the click goes back to the button that opened it, and a second dialog opens. Dialogs opened by a click should take the next clicks themselves, as they would under ShowDialog. A test with the real pointer should guard this.

Our modal manager does not use ShowDialog, because a content that closes itself through Dispose() would never make ShowDialog return. When the caller waits, the manager calls frm.Show() and then pumps messages until the form is released. As far as I can tell, Mono keeps the pressed button's mouse capture until after the Click handler returns. Here the handler is still running, pumping messages inside that wait loop, so btnCodeChange in the entry still holds capture. The next click on the dialog's btnCancel is routed to that button, which opens another ucJgyCodeChange. ShowDialog avoids this because it releases capture before its loop, so our path has to do the same.

The smallest fix is, only when waiting and right after Show(), to set frm.Capture to true and then to false. Taking capture onto the new form pulls it away from the pressed button, and letting it go leaves nothing holding it. Clearing capture on the button itself would mean passing the sender through to the manager, and the form-level toggle covers any control that opened the dialog.

The test needs real clicks, not PerformClick, so the screen host needs a helper that moves the pointer with xdotool to a control's centre and clicks there. In the test I open the entry as the list does, click btnCodeChange, and have the dialog's answer click キャンセル the first time. If a second dialog appears, the answer closes every modal form so the run still ends. Then I poll, up to 100 times at 100 ms, until no undisposed modal form is left. The test should pin down that exactly one dialog opened and that everything closed. NsMessageBox.MainForm is restored in a finally block.